Reading the connectivity settings file changes the case of any "True" or "False" text it contains, including inside login names and passwords. A login named "TrueCare Clinic" comes back as "trueCare Clinic", which can break logins. Only boolean element values should be normalized.

Right now NormalizeBooleanValues runs two case-insensitive Regex.Replace calls over the whole file content. They turn every "True" into "true" and every "False" into "false", wherever the text appears. The point is that XmlSerializer only accepts lowercase booleans, so an element like IsDebug holding "True" has to become "true". The JSON blobs stored as element text get the same treatment, though, so a name such as "TrueCare Clinic" or a password such as "FalseStart#9" is silently altered. The fix is to match only a whole element value: a closing '>', optional whitespace, true or false in any case, optional whitespace, then "</". Only that match is lowercased.

The surrounding whitespace stays inside the match, so "> True </" is still handled. JSON booleans such as {"x":true} are not matched because they do not sit directly after '>'. Those are read by the JSON side, which probably does not need them lowered anyway.

A test should save a login named "TrueCare Clinic" with password "FalseStart#9" and IsDebug set to true. It should then read them back unchanged and check that IsDebug is still true.